The enemy and frog scripts are full of throwaway local variables: LayerMask copies of the serialized masks, an unused `gameObject` from `GameObject.Find("Icosphere")`, alias locals, and a `ToF` flag. They add noise and shadow the component's own `gameObject`. Behaviour must stay exactly the same.

In Frog's update, the code copies `lineOfSightMask` into a local `layerMask` only to read `.value` once in the raycast. In the Icosphere collision handler it calls `GameObject.Find("Icosphere")` into a local named `gameObject` that nothing reads. The local shadows the inherited `gameObject` property, so it is misleading and also pays for a scene search on every hit. The sibling attack scripts have the same pattern, plus `GO`/`GO1` aliases and a `bool ToF = true`. I'm cleaning them up together so they stay consistent.

The fix is to pass `lineOfSightMask.value` straight to `Physics.Raycast` and drop the dead Find. I'm not turning the masks into cached fields or changing how they're read, because the serialized fields already are the cache. The raycast origin, direction, distance and `HitCount++` stay as they are. A check should confirm that HitCount still rises once per frame while something on the mask is within HitDistance, and once per Icosphere contact.